When the host runs the game headless, it prints a "[scene]" line for each scene or popup it builds. Popups, however, are shown on screen as clones of the built object, and when the game opens the same popup again later, nothing is printed. The log then misses screens the player actually saw, and the tap scheduler also treats no new screen as having appeared. Every time a popup is shown again, it should be reported as a new screen. The first showing must not produce a duplicate line, and loading overlays must not be counted as screens.

Today the only place that prints "[scene]" and resets lastScene is the code that builds a root. It calls BuildRoot, adds the result to built, and creates the folder hierarchy. The main loop steps the engine, sleeps, and dequeues a tap only once more than 2 seconds have passed since lastScene and waitUntil has been reached. A popup the game instantiates at runtime shows up as a root-level object whose name ends in "(Clone)". No code ever notices these clones, so a popup reopened later goes unreported and the tap timing isn't reset for it.

My plan is to scan once per frame, right after EngineLoop.Step. I look for root objects (parent == null) with names ending in "(Clone)" that carry an IPopupController component. I skip BaseLoadingPopupController, because a loading overlay isn't a screen. A clones set records which instances I've already handled, so each instance is counted once, and a fresh Instantiate gives a new object that gets counted again.

The first clone of a freshly built popup would duplicate the "[scene]" line the build already printed. To prevent that, the build step records root.name + "(Clone)" in an unshown set, and the scan quietly consumes that entry the first time it sees a matching clone. Every later clone prints "[scene]" with the "(Clone)" suffix stripped and sets lastScene, which delays the next tap. Matching by name means two different built roots with the same name would share one entry; that's probably acceptable. FindObjectsOfType every frame is somewhat costly, but at a 30 fps host loop it should be fine.

A test should check three things: a first popup show prints exactly one line, a second show of the same popup prints another, and a loading popup prints nothing.